The report module still reads pile data through the old member names on the entries of a design section's `Anchors3` list. That list is to hold the pile class (`MOD_PileClass.Pile`) instead of the old renderer type, so these report sections use member names that type does not provide.

Two report sections are affected. The first is the lateral displacement and stiffness table for each analysis result. The second is the per-stage excavation drawing, which prepares each pile before it is drawn.

Both sections should read their results and pile setup from the new pile objects. The values and layout should be the same as before, so the generated reports stay correct and complete.

The report code does two things with the anchor list. It builds a string table for analysis result `k` from the first entry of `CountryLookup.DesignSections(cur_sect).Anchors3`. The table's second dimension comes from `LateralDisp.GetUpperBound` plus one, and each row is filled with `PrvdStiffness(i2)` rounded to the project's `RoundingDigits` and `LateralDisp(i2)` rounded to a fixed number of digits. All of these values are reached through `.Results.AnalysisResults(k)`. Later, in the excavation stage drawing, the code calls `excavation_stages.Anchors3(pile_num).Pile.SetProjectInfoForPile(pro, k, excavation_stages)`. It does this once before the stage loop and once inside it, after it refreshes `pro` and `preInf`.

The root cause is the type change on `Anchors3`. Another report function will have to declare the list as `List(Of MOD_PileClass.Pile)` where it currently declares `List(Of CylinderDrawings.PileRenderer)`. The pile class does not expose the old names. Going by the other call sites I am updating, its analysis results live under `MyRes` and its load segments under `myLoadsTrap`. In the same way, the object that carries `SetProjectInfoForPile` should now be reached as `MyPile`. So every `.Results` on an anchor becomes `.MyRes`, and every `.Pile` becomes `.MyPile`. The indices, rounding arguments and table sizing all stay as they are.

I could instead add compatibility properties named `Results` and `Pile` to the pile class and leave the report untouched. I decided against that. It would leave two names for the same data on a type that is otherwise being adopted under its own naming. The footing drawing code and the other report functions are also to move to `MyRes` and `myLoadsTrap`, and following the same convention everywhere keeps the code consistent. Casting back to the renderer type is also not an option, because the list no longer holds renderers.

There are a few edge cases. The table still takes its row count from `LateralDisp` but indexes `PrvdStiffness` with the same `i2`. That only works if both arrays keep the same length under `MyRes`, which I should confirm on the result type. I also need to know whether `MyRes` can be `Nothing` on a pile that has not been analysed yet. I should check whether the old `Results` member behaved the same way before I assume the report is guarded. For the drawing, `SetProjectInfoForPile` has to keep the same signature on whatever `MyPile` returns. That way both calls, the initial one and the per-stage one after `pro` and `preInf` are reassigned, still prepare the pile before `UpdateExcavationStagesOnlyPile` draws it.

Other code has to move in step. The pan analysis table has to use `MyRes.Zdepth`, `FdepthCOMP` and `FdepthTEN`. The load combination section switches from `Calculation.Segments` to `myLoadsTrap.Segments`. The lateral pile drawing has to read `fpile.Element.MyRes.StressPoints`. After this I still need a project-wide search for any remaining `.Results`, `.Pile` or `.Calculation` access on `Anchors3` entries or footing pile elements, because any one I miss will fail to compile.

For verification, the project should build cleanly with the new list type. I would then generate a report for a section with at least one analysis result. The displacement table should have the expected number of rows, one per `LateralDisp` entry plus the header row, and its stiffness and displacement values should be rounded as before. I would also render the excavation stage pile drawing for a chosen `pile_num` across several stages, to confirm that the pile is set up for each stage `k` and drawn without errors.